The search box on the library form is named txtKeywork, a misspelling of "keyword", and its KeyUp handler carries the same misspelling. The control and its handler should be called txtKeyword and txtKeyword_KeyUp everywhere, including the tests, so the name reads correctly and is easy to find. Search must keep working exactly as it does now.

The library form's search text box is declared, constructed, named in the designer and wired to its KeyUp handler as txtKeywork. The code that shows the search panel, closes the search, resets the form and builds the search request also focuses, reads or clears txtKeywork. The name is simply a typo. I want to rename it to txtKeyword in every place: the field declaration, the designer construction and the designer's Name string, the Controls.Add call, the handler method and its event hookup, and each use in the search and reset code. A rename that misses one of these would either fail to compile or, for the designer Name string, leave lookups by name pointing at the old string.

The tests reach into the form by string, calling App.Get<TextBox>(lib, "txtKeywork") and App.Call(lib, "txtKeywork_KeyUp", ...). Those strings will not fail at compile time, so I have to update them by hand to the new names. Otherwise the search tests break at runtime, both the case-insensitive search and the fallback path after StopApi. The test expectations stay the same. They should keep confirming that a search for "Manual" returns items 101 and 104, and that once the API stops, the local fallback also lists 105.